In the main window's classification panel, class files are ignored. The "Load PTC" button does nothing, `setPtcFile` neither reads the file nor remembers its path, and `setMask` drops the mask it is given. As a result, a saved session cannot bring back its class file, and a mask handed to the panel never shows up in its list.

The panel should behave like the classification dialog. Picking or setting a .ptc file fills the list with every class checked and remembers the path. A file that can't be read leaves the list as it was. A given mask is taken and shown in the list.

In this partial `ClassificationMask` class, `buttonLoadPTC_Click`, `setPtcFile` and `setMask` are empty bodies. `updateMask` clears the 32 mask bytes and then sets one bit for each checked row whose level is below 0x100. `enabledByClassification` tests a bit directly. The classification dialog in `GuiDlg` holds a nearly identical copy of that mask loop and the inverse check-box loop. It also has the only class-file reader: it splits lines on commas into "level,name,colour index[,RRGGBB]", skips malformed lines, caps the list at 256 rows, and reads the whole file before touching the list.

I could paste that reader into `setPtcFile` too. That would make three copies of the bit arithmetic and two of the parser, which would drift apart. So I move them into one internal static helper with `has`, `fill` and `read`. Both classes then call it, and `updateMask` and `enabledByClassification` here become one-liners. `read` returns whether any row had an RGB colour, which sets `hasRgb`. `buttonLoadPTC_Click` opens an `OpenFileDialog` filtered to *.ptc and passes the chosen name to `setPtcFile`.

For failures, `read` throws before clearing the list because `File.ReadAllLines` runs first. `setPtcFile` catches the exception, writes the path and message to the console, and assigns `ptcFile` only on success, so a bad path doesn't replace the remembered one. `updateMask` runs either way, which just rebuilds the mask from the current list. Levels of 256 or more still get no bit, and `has` reports them unset. `setMask` copies the struct into `cMask256` and calls `updateGui`, which probably resyncs the check boxes; that still needs a look. A test should pin that reloading a session restores `classificationMask.ptcFile` to the saved class file path.